This typology class no longer builds against the current input enumerations. It tests categories, altitude classes, heat and cold network connection flags and the manual Rouv calculation type using member names that do not match the definitions in use now. It also imports a maths namespace under an outdated name. The class should compile again and map each current category, altitude band and network state to the same Bbio and Cep modulation coefficients. It should also report the manual Rouv type for hotel, secondary residence, FJT, university housing and health establishments. Without this, the whole typology layer cannot be built or tested.

The class selects regulatory coefficients by comparing its inputs to enumeration members. GetBbio_MaxMoyen returns 60 or 80 and GetM_CType returns 1 or 1.2, both depending on whether the category is Avant_RT_2012 or Precaution. GetM_BAlt returns 0, 0.3 or 0.6 and GetM_CAlt returns 0, 0.2 or 0.4 for Moins_200_Metres, Negatif_Moins_400_Metres and Plus_400_Metres. The network bonus tests E_Is_Reseau_Ch.Oui and E_Is_Reseau_Fr.Oui. GetType_Calcul_Rouv_Manuel returns Orientee_Au_Sud. The file also imports Math_CSTB.

These names no longer match the enumerations the input model defines, so the comparisons do not resolve. The category enum now uses CE1 and CE2. The altitude classes are Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m. Network connection is expressed as Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The Rouv type this building family needs is Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire. The maths helpers now live under RT2012.Math_GARTARA. Sibling typology classes are being aligned the same way, with the same CE1/CE2 and altitude names and, for the secondary night typology, the same Rouv type. That tells me which targets to use.

I plan to rename the members in place and keep every returned number and the order of the branches as they are. One option would be to rewrite the if-chains as switch statements or lookup tables. That would touch more lines in a file that mostly encodes regulatory values, and it would make the mapping harder to compare with its siblings, which keep the if/else style. The mapping is positional. The first category becomes CE1 and the second CE2. The three altitude branches go to the three bands in increasing order, so the coefficients still rise with altitude. I should not reorder any of them, because the value attached to each branch is what the regulation fixes.

The network block needs care over order. The test for both networks must stay ahead of the heat-only and cold-only branches. Otherwise a zone connected to both would take a single-network bonus instead of the average of aResCH and aResFR. The CO2 content thresholds (50 and 150 among the values shown) stay untouched. Only the connection tests change. Any value of the connection enums other than "connected" still falls through the chain as it does today, so the "not connected" members need no name here.

Other code probably needs the same treatment. The other typologies, the data-group class that exposes Is_Reseau_Ch and Is_Reseau_Fr, and anything that still imports Math_CSTB likely use the old names too. They still need a look, as do any tests or sample inputs that build these enums by their former names. Whether anything in this file uses the maths namespace beyond the import also needs checking once it builds.

A test should fix every mapping. Bbio max should be 60 for CE1 and 80 for CE2, and M_CType 1 and 1.2. M_BAlt should give 0, 0.3 and 0.6 and M_CAlt 0, 0.2 and 0.4 across the three altitude bands. The network tests should cover a heat-only zone, a cold-only zone, and a zone on both networks, where the result should average the two contributions. They should include CO2 values at and around the thresholds. The last check is that GetType_Calcul_Rouv_Manuel returns Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire.